The permission and membership query methods on this service client (GetAllEffectiveUsersWithAccess, GetAllGroups, GetAccountPermissionByPath and the rest of that group) open a channel factory for each call and never close it. Whether the call succeeds or throws, the factory and its channel are left open. Under steady use, such as test runs that query permissions many times, open connections pile up until the client or server runs out of them. Every one of these calls should release its channel when it finishes, on both the success path and the failure path.

Each of these client methods follows the same pattern. It builds a channel factory, records the call with ClientsProfiler under a trace id, and calls the remote operation inside a try. The finally block logs an "[END]" debug line with the elapsed seconds, then calls ClientsProfiler.Done(_traceId). The comment in the first method says that finally runs on success and on failure, so every CreateApiCall is matched by exactly one Done. Nothing in that finally touches channelFactory. Once the method returns, the factory and the channel it created stay open until the garbage collector reaches them, and with WCF-style factories that can be a long time.

The leak comes from cleanup that is missing, not from a fault in the calls themselves. The finally block is already the one place that runs exactly once per entered try, whatever the outcome. That makes it the right place to release the factory as well. It guarantees the close happens on the exception path too, and that path is the one most likely to leave a channel faulted and held.

I plan to call CloseClient(channelFactory) at the end of each finally, after ClientsProfiler.Done. I am relying on CloseClient already being available to this class, probably as a shared helper. I still need to check what it does with a faulted factory. A plain Close on a faulted channel throws, so the helper should abort in that case. If it can throw, that exception would escape the finally and could hide the original error from the remote call. I considered wrapping each method in a using block instead. Disposing a factory runs into the same fault-time Close problem, though, and it would mean reshaping every method. Putting one line in each existing finally keeps the methods uniform and leaves the profiler bookkeeping as it is.

Order inside the finally matters. With Done called before CloseClient, the profiler count stays balanced even if closing misbehaves, which keeps the one-to-one guarantee the comment describes. The debug line also keeps measuring the remote call and not the teardown. One edge case remains. If creating the factory throws before the try is entered, the finally never runs, so neither Done nor CloseClient happens. That is consistent, because nothing was opened. I should confirm channelFactory is declared and assigned before the try in every method, so the finally never sees it unassigned or null.

The same fix has to reach every method in this group, from the first one through GetAllEffectiveUsersWithAccessByPath at the end of the region. That covers both the plain and the ByPath variants and the users and groups variants. Missing even one would leave a slow leak that is hard to trace. The methods are near-identical, so it is worth scanning the whole region for any method whose finally lacks the close. Other regions of this class, or sibling clients, may have the same gap, and they still need a look too.

A test should check that after each of these calls the factory is closed or aborted, both when the remote call returns normally and when it throws. It should also check that ClientsProfiler.Done is still called exactly once per call in both cases. A useful extra case makes the remote call fault the channel. It should confirm that the original exception still reaches the caller and is not replaced by an error from closing.